In the projectile's trigger handler, the collider's object is held in a local called `gameObject`, which hides the component's own `gameObject` property. A reader can't easily tell whether a line means the projectile or the thing it hit, and that is how real bugs get written. Give the hit object a distinct, descriptive name so the method reads unambiguously. Player and building hit handling must keep working exactly as it does now.

Right now `OnTriggerEnter` declares `GameObject gameObject = collider.gameObject;`. Inside the method, every `gameObject` then means the collided object rather than the projectile. It drives the "Player" and "Building" tag checks, the `PhotonView` and `PlayerBase` lookups, and the `transform.parent.parent` walk to `BlockHealth`. The code works, but the shadowing is a trap. The comment says only building hits remove the projectile, and anyone adding or reading a line that is meant to remove or reference the projectile would silently get the hit object instead. I'll rename the local to `hitObject` and update each use that means the collided thing. Renaming the local is less disruptive than qualifying the member as `this.gameObject` everywhere, and it leaves `gameObject` meaning what Unity readers expect.

The edge case is any remaining bare `gameObject` in this method. After the rename it will bind to the projectile itself, so I still need to check each such use to confirm it was meant to be the projectile. If one meant the hit object, it must become `hitObject` too, or behaviour would change. The same kind of cleanup fits elsewhere: the `GameObject` lambda parameter in `PlayerBase`, the `Material` field, `SetSpeelSpeed`, `main2` for aura 3, `temp1`/`offset_x`, `CustomeValue` and `morale`. A test should check that a player hit still sends `ProjectileHit` with the same view IDs, and that a building hit still reaches the right `BlockHealth`.